The "completed games" achievements (8, 16, 35 and 70 games) almost never unlock. The count of finished games lives only in memory, so it goes back to zero every time the game restarts. A player who finishes a few games per session never reaches the thresholds, even after many sessions. The number of completed games should carry across restarts and accumulate over the player's whole history, so the milestone achievements unlock when the player has actually reached them.

Right now `CheckGameCompleteAchievements` bumps a static field, `s_gamesCompleted`, and checks it against the 8, 16, 35 and 70 thresholds. That static is never written anywhere durable, so the count starts at zero on every launch. The milestones only fire if someone plays that many games in a single session, and that is the bug. The method already fetches `SaveDataGameSettings` from `SaveDataManager.Instance` at the top, so the save system is close at hand.

I'll move the counter onto the persisted settings object as a new int field beside `showSteamworkshopWhatsNew`. I'll drop the static, increment the settings field, and call `SaveDataManager.Instance.Save()` right away so a crash or hard quit doesn't lose the increment. I could save the counter in a separate store, or write it only at shutdown, but the settings object already persists other small per-user values. Saving right away matches how the counter is used. Players who already had a save file will probably deserialize the missing field as 0. That is correct, because there is no earlier count to carry over.

`_gamesWithSamePlayers` stays in memory on purpose. It tracks streaks with the same group within a session, and persisting it would be wrong. `COMPLETED_FIRST_GAME` still unlocks unconditionally. `UnlockWhenReached` takes the value the same way as before, so its semantics don't change. I should check whether anything else referenced `s_gamesCompleted`. A test should set the persisted count just below a threshold, for example 7, run one completion, and confirm that achievement 8 unlocks and that the saved value survives a save and reload.